Categories created in the category tree are not reliable. When I add a new category under the root, give it a family (for example HOGA), save, reload the tree and save again, the category should still be in the tree once, under its parent, with its family and a correct position between the root's bounds. Also, after starting over and reloading, just selecting a category and moving to another node before saving currently seems to lose its family. Choosing and leaving a category must never change its stored family.

When a category is added, a row is pushed into DtCategoriasTreeview with a hand-written array of values. The comment says the array must follow the table's column order, but it stops one column short: the last column, menu, gets no value. ActualizarArbol reads menu, so the new row probably gives it a null where it expects a number. That probably breaks the tree rebuild or the second save, so the category ends up missing from the tree or saved with wrong parent or bounds. The smallest fix is to supply the missing trailing 0 and extend the comment to name menu and its reader, so the next column added is not forgotten. Making ActualizarArbol tolerate nulls would hide the mismatch rather than fix it.

The family issue is separate. When a node is selected, the handler copies FamiliaEw, SubfamiliaEw, MarcaEw and CaracEw straight into ComboBox5, ComboBox11, ComboBox7 and ComboBox8. Those columns are char(18), so the values come back padded, and the combos' codes are not padded, so setting SelectedValue matches nothing. Leaving the node then probably writes the empty combo back, and the next save clears the family. I trim each value as I assign it. Trimming in the query that fills the table would also work, but other code probably reads that table, and trimming at the assignment keeps the fix local. Empty or null values still trim to an empty string.

The test should create a category under the root, set HOGA, save, reload and save again. It should then check in the database that the parent is 1, the family is HOGA and the nleft/nright bounds sit strictly inside the root's, and check that the root node holds exactly one node with that id. After a new start and reload, it selects the category, moves back to the root, saves, and expects HOGA to still be stored.